Calls to the database helpers pass flags for "show an exception dialog" and "end the program on exception" under many different member names. This form uses EnumAffDialogException.NULL and EnumEndPrgException.NULL. Other forms use False, DialogBox, ReturnAtCaller, AffMessEx, TerminateProgramScale, DialogExcepNon, EndPrgOui, Oui and more. Since each flag is really a yes/no choice, these names should collapse to Yes and No. Every caller, this form included, needs to use those two values so the project builds and each call's intent is clear.

This form calls OuvrirBaseSqlServerADO in one place and ExecuteRequeteSqlSvrADO in two. Each call passes EnumAffDialogException.NULL and EnumEndPrgException.NULL, and the SQL calls also pass EnumQUOTED_IDENTIFIER.No. The exception-handling enums are being cut down to Yes and No across BillingDAO.Forms, so the old NULL members will stop compiling. The name NULL also doesn't say what the caller wants.

I need to map NULL onto the new pair. Some sibling forms map their "off" spellings, False and DialogExcepNon, to No. A comment in another form says its old False, False arguments meant "dialogs and program exit on exceptions turned off". I read NULL as "no dialog, don't end the program", so both flags become No. Using Yes would change behaviour: a dialog could pop up, or the app could end on a failed comment save. That would be a real regression. EnumQUOTED_IDENTIFIER already uses No, so the new values line up with it. The surrounding flow stays the same, including the RechCommentaireInBaseFrm call after the second execute.

Other files still hold old spellings and must be converted in the same pass. Some forms also pass Libraries.EnumApllicationTypeKind.BaseGI where the literal 3 is expected, and those need the same care. A test should open the base, let a query fail, and check that no dialog shows and the program keeps running. It should also check that the project builds once no old enum members remain.